Log events carry a platform tag, but turning Unity's runtime platform into that tag value happens separately wherever it is needed, or not at all, so tags can come out inconsistent. An editor session should be tagged as its desktop platform, and unrecognised platforms should report as unknown.

This static class in Sydenor.Backend.Logging holds tag-value constants, including PlatformTagValues with OsX, Win, AppleIOs, AppleTvOs, Android and Unknown. Nothing here maps a UnityEngine.RuntimePlatform to one of those values, so callers probably do that mapping themselves. An extension method next to the constants gives one place that decides the tag. I'm using a switch expression with `or` patterns. That way the OSX player and editor both map to OsX, and the Windows player and editor both map to Win. Treating the editor as its host desktop matches what developers expect when they run in play mode. IPhonePlayer maps to AppleIOs, tvOS maps to AppleTvOs, and Android maps to Android. Everything else, such as Linux, WebGL or consoles, falls back to Unknown rather than throwing.

I still need to check the call sites that build the platform tag and switch them to this method so duplicate mappings don't drift apart. A test should cover each listed enum value, both editor cases, and at least one unlisted platform returning Unknown.